The select, menu and hunt scenes each build their own copy of the same "Tutorial_obj(Manager)" tutorial: the yes/no/next/exit buttons, the typed message, bar, dim and arrow, hidden off to the right until shown. The copies have already drifted apart, and the hunt one is built differently from the other two. I want one shared way to build it, with each scene supplying only its own steps.

Today the select, menu and hunt builders each repeat about fifteen lines. Each makes the object at x 1030, adds Tutorial_manager and Tutorial_detailFuncs, and creates tutorial_root with the four buttons wired to onClick_yes/no/next/exit. Each also builds the tutorial_ment label with JTyping_Ani and AudioSource, plus the bar, dim and arrow, then deactivates the root. Only the TUTORIALS array really differs. The copies have drifted. Hunt gives tutorial_dimd a plain UIWidget where the others use UISprite. It also creates the children in a different order. Select and hunt add Tutorial_detailFuncs before creating the root, and select assigns the steps before deactivating it.

I'll add a builder in the shared Scenes partial that takes the steps as params and returns the Tutorial_manager. SelectTutorial and HuntTutorial can return it directly, and the menu can store its GameObject in menu.tutorialObj. I'm taking the menu version's layout and using UISprite for the dim everywhere. UISprite is probably a UIWidget subclass, so hunt's dim should still work. I still need to check that nothing depends on hunt's old child order or on the dim being exactly a UIWidget. A test should build each scene's tutorial and check three things: the root is inactive, all four buttons and the label are wired, and the step messages and flags match what each scene passed.